Two spots in TerminalScreen read more awkwardly than they need to. The colon sub-parameter loop in SGR colour parsing advances its index with an assignment inside an index expression, and selection-text building copies into a temporary before appending. Both should read plainly and behave exactly as they do now.

In the colour parsing for 38/48-style parameters, the loop collects sub-parameters while the next entry is flagged in _subParams. It does this with _params[(i += 1)]. That works, because the compound assignment yields the new value, but a reader has to stop and confirm it is a pre-increment. Writing ++i says the same thing directly. The bound check i + 1 < _params.Count stays ahead of the increment, so there is no off-by-one either way. The later 5 and 2 handling reads from parts and is untouched.

In the selection builder, the local text only holds the result of line.Text(from, to) before it is appended, so appending the call directly is equivalent. The \r\n rule for wrapped lines stays the same. Existing tests should cover this; for 38:5:n and 38:2:cs:r:g:b inputs and for a multi-line wrapped selection, results must not change.